The worksheet can export its non-empty cells to CSV at a file path, but only in ANSI encoding. Callers who need another encoding, such as UTF-8 for non-Latin text, cannot choose it. They want a path-based CSV export that accepts a caller-chosen encoding and keeps the usual default separator and field stop.

Worksheet already has path-based CSV export, and the existing overload writes ANSI. The actual writing is done by WriteCsv, which takes a writer, a separator, a field stop, a region format mode and a flag. What is missing is a way to pass an Encoding for the file. The smallest fix is a new SaveAsCsv(fileName, encoding) overload. It opens a StreamWriter on the path with append set to false and the given encoding, then hands off to WriteCsv. For the separator and field stop it uses the same ResourceStrings.DecodeString lookups the defaults come from, and it passes Region2.Formatted and false. I am not writing a second formatting path.

The writer is closed in a finally block, so the file handle is released even if WriteCsv throws. Overwriting rather than appending matches a "save as" operation. A test should save text that has non-ASCII characters in UTF-8 and read it back. It should also check that separators and quoting match the ANSI overload, and that an existing file is replaced.